The script action/condition combo (comboAction) does not show readable names for its script codes. It should show the human-readable name for each action or condition code, so that users editing scripts can see what each entry does without reading numeric codes.

The comboAction items are raw ushort script codes. Without a converter on the item template, WPF just shows the number, which means nothing to an operator. RubiconSrv.Links.RubiconLink.ConvertEventCodeToString already maps a CMDCODE to its display text, so I want to reuse it rather than keep a second name table. I'll add an IValueConverter in the same namespace that casts the ushort to CMDCODE and calls that method. The SMS command window takes a similar approach with its own converter for comboEvent, but its labels are hand-written for a small set of area and TC codes. Scripts cover many more codes, so the shared mapping fits better here.

For edge cases, anything that is not a ushort returns null rather than throwing. This covers a null DataContext while the template is being built. ConvertBack throws NotSupportedException because the binding is display-only. The XAML still has to declare the converter as a resource and use it in the combo's item template. A test should check that a known code gives the same string as ConvertEventCodeToString, and that a non-ushort input gives null.